The font name table writer orders its records by platform, encoding, name ID and then language. The OpenType/TrueType specification expects records sorted by platform, encoding, language and then name ID. Fonts we produce therefore carry a mis-ordered name table whenever several languages share a platform and encoding, and validators or strict consumers may reject or misread them. The records, and the Records list itself, should come out in the order the specification requires.

The bubble sort over this.Records compares neighbouring records in a fixed chain. It first checks PlatformId, then EncodingId. The next tie-breaker is the record's Kind, cast to int and used as the name ID. Only when Kind is also equal does it compare LanguageId. So within one platform/encoding group, all languages of name ID 1 come before any language of name ID 2. The spec wants language grouped first and name ID ordered inside each language. The earlier branches handle platform and encoding, and I am not changing them.

The fix is to swap the two inner tie-breakers. Swap when platform and encoding match and LanguageId is greater. Otherwise swap when platform, encoding and LanguageId all match and (int)Kind is greater. I also need to correct the comment above the loop, since it describes the order. I am keeping the existing bubble sort and only reordering its conditions, not switching to a comparer-based sort. That keeps the change small and leaves the swap-in-place behaviour on Records intact, which the comment describes. Writing probably depends on Records order, so nothing else should need to change, though offset calculation for string storage is worth a quick look.

A test should build records with one platform and encoding, two languages and two name IDs in mixed order. It should assert the result is grouped by LanguageId with Kind ascending within each group. It should also assert that the platform and encoding precedence is unchanged.